Closing the updater window while a file is downloading does not stop the work that follows the download. Depending on what was being fetched, the updater may go on to treat the file as done. It may cache the expected hash for the old copy that is still on disk, unpack an unfinished archive, or rename the running updater away in favour of a partial new copy. Closing the window mid-download should leave the existing files exactly as they were, and the next run should notice the outdated file and replace it.

In the worker's download loop, each call to Download is followed at once by bookkeeping. The byte counter advances and HashCached records the manifest's expected hash for the local path. For gzip jobs the archive is then unpacked with Unpack into the target and its hash cached the same way. In the self-update path, after Download into selfPath + ".new", the code goes on to move the running executable to ".old" and swap in the new one. The closing flag is probably set when the window closes, and Download probably gives up early when it sees it. Nothing after Download checks the flag, though, so the steps that assume a complete, verified file still run. The worst cases are the hash cache, which would label an outdated file as current so the next start skips it, and the self-update rename, which would move the running program aside for an incomplete copy.

The simplest fix is to check closing right after every Download, and after Unpack, and return from the worker before any of these follow-up steps. Making Download throw on cancellation is another option, but that would send a deliberate close through whatever error reporting the worker has, and that path may show a message or log a failure. A plain return after each step matches how the rest of the worker uses the flag. It also leaves the partial file (the test deletes any ".new.part" beside the executable) for the next run to deal with. The check after Unpack matters too, because unpacking can also be cut short, and its result must not be hash-cached either.

The test runs the form in-process with a local HttpListener. It serves a one-file manifest and then the body in two halves, closing the form between them, and joins the private worker thread via reflection. It needs to pin down two things. First, when the file is "Updater.exe", the form treats it as a self-update, and in-process the running program is the test runner, so after the close that executable must still exist. Second, for an ordinary file with an outdated all-zero copy on disk, a closed run must leave the zero bytes untouched. A following uncancelled run must then actually replace the file, which shows the old copy was never hash-cached as the new one.

The test uses System.Net, Reflection, Cryptography, Text, Threading and Windows.Forms, so those namespaces need to be imported. The reflection on "worker" ties the test to that private field name. Cleaning up the ".new.part" file keeps later tests that share the build folder unaffected.